GlobalBuffManager has one public method that takes every kind of buff update: character buffs, time-limited global buffs and permanent global buffs, told apart by the buff's character id and a boolean flag. This catch-all entry point is unclear at call sites and easy to misuse. It should go away, and buff updates should be routed without it.

Right now UpdateBuff branches on buff.CharacterId. A non-zero id goes into _characterBuffList through UpdateList, and OnBuffChangedEvent fires with the kept instance. For id zero, the isTimeLimited flag picks either _temporaryBuffList with _temporaryGlobalBuffAttributes or _globalBuffList with _globalBuffAttributes. The matching attributes are re-summed, then OnGlobalBuffChangedEvent fires with the type and the flag. Callers have to pass the right flag and rely on the character id to get the right branch, and nothing at the call site shows which list a buff lands in.

I am removing the method rather than adding more flags to it. Every caller elsewhere needs updating so that the three behaviours survive: character buffs still fire OnBuffChangedEvent with the instance UpdateList returns, not the incoming one, and global updates still re-sum the correct attribute set before notifying. The private UpdateList helper stays. I still need to check it has a caller after this, or it becomes dead code. A test should confirm that add, update and remove for each buff kind still reach the right list, the right attributes and the right event, and that a removed character buff reaches listeners as the same object they received when it was added.